The KcsIO client proxy does not build. The service interface declares async operations for starting and finishing jobs and pages, sending image data, and querying job and printer status, but the request, response and data types those operations use are missing from the client namespace. The printing client cannot call the service at all until this is fixed. The proxy should define every message and data type the operations need, so the project builds and calls serialize with the element names, namespace and member order the KcsIO service expects.

The interface KcsIO declares Task-returning operations that take and return message objects such as StartJobRequest, StartPageResponse, FinishJobResponse and GetPrinterStatusRequest. The localhost.KcsIO namespace in this file ends with the KcsIOChannel interface, and the types those operations refer to are not defined there. The interface file also needs a using for localhost.KcsIO so it can see them. Its fault contracts point at fault types in ExternalInterface, which are also missing, so I am adding InvalidSettingFault, ArgumentNullFault, InvalidTransitionFault and OtherFault to that file as empty data contracts.

I am following the pattern the proxy already uses rather than switching to plain parameters. Each operation gets an unwrapped message contract with a single Body member. The body member's name is the wire element, for example StartJob for the request and StartJobResponse for the reply. Each body except GetPrinterStatusRequestBody is a data contract in the KcsIO namespace, and its fields carry explicit Order values that match the operation's parameter order. StartPage is handle then setting. SendData is handle, data, sequenceNumber, endFlag. FinishPage is handle then imageVerticalPixelCount. Reference fields use EmitDefaultValue=false and value types use the default, which is how the other generated bodies behave. SendData has no response body, so the operation is probably one-way, and I name its message contract SendData to match how the interface refers to it. I also add GetJobStatusResponseBody. Its request side and the GetPrinterInfo messages are probably defined earlier in the file, but that still needs a look.

GetPrinterStatusRequestBody has no members, so its data contract carries no namespace. What appears on the wire is only the empty GetPrinterStatus element named by the message contract. There is no GetPrinterStatusResponse body yet, and I need to check whether the interface expects one. If it does, it has to be added too, or the build will still fail.

For the shared data types I use data contracts in the KcsIO namespace. JobHandle holds a string Key. JobCreationSetting and PageCreationSetting carry the job and page settings, with DataMember but no Order. The serializer then orders members alphabetically, so I declare them in alphabetical order to keep the source matching the wire. I must not add Order values later unless the service schema calls for them. JobStatus, PrinterStatus and PrinterInfo are empty for now. DataContractSerializer should skip elements it does not recognise, so a reply that contains status details probably still deserializes, just without those details. Callers cannot read status fields until members are added.

One thing to watch is that FinishPageRequestBody.imageVerticalPixelCount is a long, while PageCreationSetting.ImageVerticalPixelCount is an int. I keep each type as the service contract defines it, and callers converting between the two have to account for the difference.

A test should at least build the project. Then it should serialize a StartJobRequest and a SendData message and check the body element names, the namespace and the child order. It should confirm that a null setting or handle is omitted rather than sent as nil, and that sequenceNumber and endFlag are always present. A round-trip through JobCreationSetting should confirm alphabetical member order. Deserializing a GetJobStatus reply that contains extra elements into the empty JobStatus should succeed without throwing.